Opening the Client Intelligence page with a category already chosen (for example from Home) sometimes shows unfiltered cards. The page applies the category filter while the navigation that opened it may still be busy, and the apply step then skips it, so the user has to apply the filter again by hand. The page should apply its initial category filter every time it opens.

During initialization the view model marks the requested category as selected and then calls ExecuteApplyFilterCommand(null). That command probably returns early when Navigator.IsBusy is already set, which is the guard just before it sets IsBusy = true. When the navigation that pushed the page still holds the busy flag, the initial filter is silently dropped. The UI test even re-executes ApplyFilterCommand when CurrentFilters is null, working around the bug. I could clear IsBusy before calling the command. But that would take ownership of a flag the navigation still holds, so I'd rather split the work.

I'll move the analytics log and the filter body into a private ApplyFilter(object) that skips the guard. The command keeps its guard, sets IsBusy, and resets it in a finally. The inner finally then clears only Animate and IsCardsLoading, so calling it during init doesn't reset the navigator's busy flag. The test workaround should go, and the test should wait straight for ActivityFeedList to be populated after a category navigation.